Checking whether the MATLAB predistortion function exists fails in two cases. When the math script command line has no "name =" assignment, the function name is probably read with its first character missing. When the saved working folder contains spaces or apostrophes, restoring it in MATLAB fails. Both cases should work.

The code finds the function name by taking the position of '=' in mathScriptModel.CommandLine and the position of '('. It clamps the '=' index with Math.Max against 0. If there is no '=', IndexOf returns -1 and start becomes 0. The name extraction further down probably begins at start + 1 so that it skips the '='. With no assignment, that skips the first real character of the function name, so a call like "myDpd(x)" is looked up as "yDpd". I change the clamp floor to -1. That leaves the case with an '=' unchanged and lets start + 1 land on index 0 when there is none. I still need to check that nothing else uses start as a direct index.

After the lookup, the code restores savedCurrentFolder with the command form "cd " + path. MATLAB splits that on spaces, so a folder like "C:\Program Files\..." breaks. I switch to the function form, cd('...'), and double any single quotes, which is how MATLAB escapes a quote inside a string literal. Quoting the command form would not handle apostrophes cleanly.

Tests should cover a command line with and without an assignment, and folders containing spaces and an apostrophe.